When the start launches a server process, several of the data objects it hands over come with their caches and tables never made. The account table's dictionary and the game's exchange-code cache are examples, and the world, friend, arena, chat and rank servers probably have the same gap. The first message that touches one of these fails on a null member instead of being served. Each server's data objects should come out of the start ready to use. Friend caches should be sized from FriendServer.xml, and the rest should get a common default size.

Right now the start builds each server's IServerDataObj array with bare constructors. For AccountServer it writes new Account.AccountTable(), new Account.SnsFriendAccountInfoCache() and new Account.PlayerTable() with nothing set. For GameServer it writes new Game.GameAbyssDataCache() and new Game.ExchangeCodeCache() the same way, and WorldServer gets a plain new World.WorldBattleReplayAllInfoCache(). The only cache the start fills in for the world is the OneRoleCache handle on the struct pool. So m_accountTable, m_cache, m_cacheBattleReplay and the like are probably left null, and nothing fails until a handler first uses one of them.

My fix is to make these members where the start builds the objects, using object initializers. Each StructMemoryCache gets a size. Most of these caches have no config file, so I'll add one public constant, CacheCountMax, set to 1000, and use it for the world's replays and records and for the arena, chat, game and rank caches. The friend server is different because its caches already have limits in FriendServer.xml (friendSelfCountMax, friendListCountMax, friendOpListCountMax, friendChatListCountMax, friendStrangerListCountMax), so the start should read those. I could instead give each class a constructor that makes its own members. But the sizes belong to the process setup, and keeping them with the start puts every size choice in one place.

Friend is the tricky one. Its caches are static members on Friend.FriendInfoCache: m_cacheStructFriendInfo, m_cacheStructFriendOne, m_cacheStructFriendOneOp, m_cacheStructFriendChat, m_cacheStructFriendStranger and m_remoteFriendOneCache. The start has to set them even though the object it returns is a different instance. Which config entry sizes m_remoteFriendOneCache still needs a look. Chat also needs its m_channalCacheMap, not only m_cacheStrutChatReq. Account's tables are dictionaries rather than struct caches, so they just need to exist.

The tests go through the same Started helper and NewDir that the existing tests use, so they exercise the real start path. A shared HoldsTwo check takes any StructMemoryCache<T>. It creates two empty objects under keys 10 and 20 and removes them out of order with FindFirstFitCacheAndRemove. Each time it checks that the returned object ID matches the one that was created. A third lookup for key 10 must fail, which proves the cache removes an entry exactly once. Dictionaries only need a set followed by a successful Remove.

For friend, the test writes a FriendServer.xml with every count set to 2. Two is exactly enough for HoldsTwo, so if the size were read as something smaller, the second GetAndCreateEmptyObj would likely fail. That pins down that each friend cache holds at least two. World, arena, chat, game, account and rank each get their own test, so a regression points at the one server whose start lost its setup.